The setting that holds the address of the update server lives in a global called versionControlAddress. The name is misleading, since nothing in the app talks to version control. The preference in mivaria.xml is "updateserver", the options dialog labels it an update server, and the error message says "No update server set". Comments in the updater even say "version ns". The name should match what the value is, so that readers and test authors aren't confused. Behaviour must stay exactly as it is.

Today GlobalVariables.versionControlAddress holds the root URL that VersionUpdater reads in CheckForNewVersionThread. It trims a trailing slash and appends "/releases.xml". Startup loading fills this field from the "updateserver" preference when that value is non-empty. The options form reads it into textBoxUpdateServer and writes it back on save. Every user-facing place already calls it the update server, so the field name and a couple of comments in VersionUpdater ("version ns") are the only odd ones out. The loader's local strVersionControlServer carries the same stale wording.

I'll rename the field to updateServerAddress and keep the default value unchanged. I'll rename the loader's local to strUpdateServer and fix the two VersionUpdater comments to say "update server". I could add a compatibility alias property instead. But this is a static field inside the application itself, so a plain rename is simpler and leaves no second name to drift.

The XML key "updateserver" must stay as is, so existing config files keep working. The empty-string check in the updater and its "No update server set in mivaria.xml" message also stay unchanged. The test helpers that reset global state assign the field directly, and so do the update-check tests. They point it at a local served releases.xml, at a same-version document, at a "next" version in debug mode, and at a closed port. All of those need the new name or they won't compile. The existing tests already pin down the behaviour: an update offer, the "No new updates" message, a debug log entry, and the problem message on connection failure. They should pass unchanged apart from the field name.